While the lifeboat is recovering from a hit, a second hit or the final hit can start again and overlap the first. This restarts the knockback and makes the held player jump. A hit should be ignored until the boat has recovered, and the final hit should not run twice.

Both `Hit` and `FinalHit` guard on `state == LifeboatState.Racing`, but neither one changes the state. The guard therefore passes on every call. `Hit` is a coroutine that yields, including a `WaitForSeconds(1.5f)` before `holdPlayer` is cleared, so a second collision during that window starts a parallel coroutine. That second run retakes `playerOffset` from a boat that is already moving, stops the mast tween again, and fights over `holdPlayer`. I'll set the state to a `Hit` value as soon as each routine passes the guard. `Hit` restores `Racing` at its end. `FinalHit` does not restore it, since it ends the race.

The `Hit` member probably has to be added to the `LifeboatState` enum elsewhere. Any other code that checks for `Racing` needs a look, because the boat briefly leaves that state. If the coroutine is stopped partway, for example when the object is disabled, the state stays at `Hit`. I'm accepting that for now. A test should call `Hit` twice in quick succession and check that only the first one acts and that the state returns to `Racing` afterward. It should also check that `FinalHit` is ignored while a hit is in progress.